The march time preview comes out wrong when a march crosses from one kingdom into another. The end point is measured from the destination kingdom's own center instead of the same reference as the start point. The preview then disagrees with the real travel distance, so players see misleading march durations.

Right now GetMarchTotalTimePreview builds vectorStart by subtracting the center of the kingdom that GetRealKingdomId returns for startPos. It builds vectorEnd by subtracting the center of the kingdom returned for endPos. When both points lie in one kingdom this makes no difference. When they lie in different kingdoms, the two vectors are relative to different origins, so whatever distance or path is derived from them afterward, probably starting from the p1_zero and p2_zero setup, mixes two coordinate frames and gives the wrong time.

The fix is to express both points relative to the start kingdom's center, which means resolving the kingdom from startPos for vectorEnd as well. I keep the start kingdom as the single reference rather than switching both to the end kingdom, because the march begins there. Nothing else here should need to change. A test should pin down that a march with both points in one kingdom keeps the same preview as before. It should also check that a march crossing into a neighbouring kingdom gives a time matching the straight-line distance between the points at the given speed.